Several source files in the Core project, especially those in the Comunes namespace, have accumulated using directives that nothing in them references any more, such as Infragistics Excel, Aspose.Words.Saving, VelvoRia.DAL, VelvoRia.Core.Json and VelvoRia.Route. These stale imports clutter the headers and hide each file's real dependencies. The wanted outcome is leaner import lists with unchanged behaviour.

This file imports Infragistics.Documents.Excel, Aspose.Words.Saving, VelvoRia.DAL, VelvoRia.Core.Json and VelvoRia.Route, but I believe none of their types is used here. I'll drop them and keep the ones the file still needs: System.Data.Common, the Aspose.Words root and Reporting namespaces, Microsoft.Win32, cryptography, and the VelvoRia Core, Terceros, Obras, Presupuestos and Config namespaces. I'm doing the same cleanup in sibling files, and a couple of them gain a directive.

I'm removing directives by hand rather than relying on broad aliases or global usings, because explicit per-file imports make each dependency visible. The main risk is a hidden use of a removed namespace, such as an extension method, an attribute or an unqualified type name from the Excel or Saving namespaces. The compiler catches that, so a clean build of the whole solution is the real check. No behaviour changes, so existing tests should simply keep passing.